Saving flow-engine state for an active process requires the caller to cast the `Process` to `ProcessComponentSet` first. That cast clutters `SetActiveProcess` and will be repeated wherever a process is handed to `FlowEngineStateService`. It should be possible to pass the process as it is, with the conversion handled in one place. The vertical-root schema lookup in the listener code should also take the optional workspace id directly rather than unwrapping it. Behaviour must stay the same. A couple of non-obvious types at call sites deserve a short explanatory comment.

Today `SetActiveProcess` checks `ProcessSchemaManager.GetCanUseFlowEngine`. If that passes, it calls `ProcessServiceProvider.FlowEngineStateService.SaveProcessComponentSet` with `(ProcessComponentSet)process`, then calls `SetProcess`. The state service's method wants the component-set type, but the engine code holds a plain `Process`. So every caller has to know about the downcast and repeat it.

I want the conversion to live next to the state-service contract. So I'm adding a static extension on `IProcessComponentSetStateService` that accepts a `Process`, casts it, and forwards to the existing method. The call site then passes `process` unchanged. I prefer this to adding an overload on the interface itself, because that would force every implementation to change for what is only a convenience. The cast still happens inside the extension, so a process that is not actually a `ProcessComponentSet` fails with an invalid-cast exception, the same as now. That matters because the flow-engine branch should only be reached for processes built for the engine, and I'm not trying to guard that here. One thing to check: if the receiver's static type already has an instance method that accepts a `Process`, it would win over the extension. I'll make sure the call binds where I expect.

In the listener cleanup path, `FindInstanceFromMetaData` currently gets `workspaceId.Value` inside a branch that already tested for null. I'm passing the nullable value as is, which probably relies on a signature that takes `Guid?`. I need to confirm that binding before relying on it. I'm also adding comments noting that the workspace exposes its storage as an `IResourceStorage`, and that `CompleteExecuting` takes an `object[]` rather than `params`. A test should show that an engine-enabled process is still saved through the state service, and that the schema lookup behaves the same when a workspace id is supplied.